When a mine shaft levels up again while it is still adding workers from an earlier level-up, it can end up with more workers than its level allows. Each shaft should always end with exactly its level's number of workers, however quickly level-ups follow one another.

AddWorker is a coroutine. It subtracts listWorker.Count from the target once, at the start, and then loops that many times. If a second call begins while the first is still running, both measure the shortfall against a list that is only partly filled. Between them they create more than the target number of workers. The fix is to re-check the list on every pass, with while (listWorker.Count < count). Each pass then sees the workers that any earlier call has already added. A target at or below the current count still adds nothing and removes nothing.

This only holds if each new worker joins listWorker before the loop body yields. The warehouse adds its item to listItem only after waiting a frame, so it needs a separate made-counter that it bumps right after Instantiate. I still need to check where listWorker.Add sits here. If it comes after a yield, I need the same counter. A test should level a shaft twice in close succession and assert that it ends with the level's worker count.